The drawing operations on the AutoCAD manager can hang forever. SaveFile, CloseFile and Command retry endlessly with no pause whenever AutoCAD refuses, for example when it was never attached, so the calling thread spins at full speed and never returns. SaveFileAs gives up after five tries but returns silently, so the caller believes the save worked. Each of these should stop after a bounded number of attempts and report the failure to the caller. Starting AutoCAD should also no longer fail when a process exits during the scan, and Process handles should be released.

Today SaveFile, CloseFile and Command each wrap their work in a while (true) loop. The catch records the exception through ProjectData and then clears it. The loop retries at once, with no count and no sleep. If tDoc or the application object is unusable, such as when GetAcad never attached, the call never ends and it keeps a core busy. SaveFileAs is bounded at five tries with no pause between them, but once they run out it falls out of the loop and returns normally. The failure is swallowed.

My plan is to give the three unbounded methods the retry shape that the NewFile comment describes: a counter starting at 20, decremented in a checked block inside the catch, and a Thread.Sleep(2000) after each failed attempt. When the counter reaches zero, I use a bare throw so the caller gets the original exception with its stack intact, not a wrapped one. For SaveFileAs I keep its existing five tries with no delay, since that bound already exists. I only rethrow once num passes 5, so the last error reaches the caller instead of disappearing. I would rather throw than return a success flag. Changing the void signatures would touch every caller, and an exception is what these methods already produce internally.

A few details matter. The sleep sits after the catch, so it only runs on a failed attempt. Success leaves the loop through the try body's own exit, which I am not touching. On the final failure the throw happens before the sleep, so a fully failing call makes 20 attempts with 19 pauses, roughly 38 seconds. The rethrow happens before ClearProjectError, which is harmless because the exception is leaving anyway. Command still looks up ActiveDocument on every try, so it may target a different drawing than tDoc. I only update the comment to say it now shares SaveFile's retry.

While in the file I am also fixing the startup kill loop. Reading ProcessName, or calling Kill, on a process that exited after the snapshot throws InvalidOperationException and currently aborts the whole method before AutoCAD is launched. I catch exactly that exception around the match-and-kill and skip the process. The Like-pattern matching itself stays as it is, including its wildcard behaviour and the fact that it kills processes the caller did not start.

Every Process from the snapshot is disposed after it is examined. The object returned by Process.Start is disposed immediately through ?. because it can be null. In CloseProcess, the process from GetProcessById is disposed after Kill. If Kill throws there, the dispose is skipped and the existing catch handles the error, which I accept for now.

For tests, I want a case that builds an AppManager without attaching and runs SaveFile, SaveFileAs, CloseFile and Command concurrently on tasks. It should assert that all of them finish within a generous timeout, two minutes, and that every task is faulted. That checks both that the loops terminate and that failure surfaces instead of being swallowed. Running them in parallel keeps the total near one method's worst case rather than the sum.